Response message classes such as ResponseAllKeyCode_4 set their frame type by writing the raw byte 0x7f in every constructor. The value is repeated across many files, which makes the code hard to read and easy to get wrong. Response classes should refer to one shared, named "response" frame type instead.

Both constructors of ResponseAllKeyCode_4, the default one and the one taking AllKeyCodeIN, assign base.FieldFT = 0x7f, then set FieldFC to a single 0xb5 byte. The same 0x7f (sometimes written 0x7F) appears in many sibling classes, including ResponseZone, ResponseZoneEmpty, ResponseTelephonePSTNTest, ResponseManutentionPassword, the ResponseAllPeripherics and ResponseAllOpenFilters variants, and probably more. The literal says nothing about its meaning, and a typo in any one class would go unnoticed.

I'll use a named constant, Message.RESPONSE, in every response constructor. It has to keep the value 0x7f so the bytes on the wire stay the same. I'm not moving the assignment into a shared base constructor, because each class sets FT next to its own FC and PD, and that pattern is worth keeping. FieldFC and the rest of each constructor stay as they are. I still need to check that FieldFT's type accepts the constant without a cast. A test should confirm that each response still serializes with FT equal to 0x7f.